The fight prompt panel's code is hard to read because its names say the opposite of what they do. The flag named `left` is set in reel rounds, where the right mouse button and the hold ring show. The flag named `reel` is set in drag rounds, where the left button and an arrow show. `MashRepeat` is really the time limit for showing the mash hint text. I want names that match what they mean, so the panel can be changed without guessing. What the player sees must stay exactly the same. This is a readability cleanup, done together with similar renames elsewhere.

Right now the prompt update computes `dir = -FightSession.Side` and sets two flags when the round is live. `left` is true when `dir == 0`, and it drives `_mouseR`, `_holdBg`, `_holdRing` and the ring's progress fill. `reel` is true when `dir != 0`, and it drives `_mouseL` and the two arrows, each one gated further by the sign of `dir`. The comment just above already says that a zero side means a reel round, with the hold ring and the right button, and that a nonzero side means a drag round, with the left button and an arrow on that side. So the code and its own comment disagree on names. `MashRepeat` has the same problem: `Mash()` compares `FightSession.Timer` against it to choose between "mash_hint" and "mash", which makes it a hint display time, not a repeat interval.

I only rename. The flag for `dir == 0` becomes `reel`, and the one for `dir != 0` becomes `drag`. The constant becomes `MashHintTime` and keeps its value of 1.4000001f. Every use moves over to the new names and keeps its current role. I also considered leaving the names alone and flipping which elements each flag drives. That would change behavior, and the comment shows that today's behavior is the intended one. Since `reel` is a name that already exists and now means something else, every site must switch at the same time. Otherwise one site could quietly read the old meaning.

Edge cases stay as they are. When the round is not live, both flags are false, and only `_mouse` and the time bar depend on `live` directly. The pulse, the pop scale and the time bar do not touch these names. Nothing outside `Mash()` and this prompt update seems to use the constant, but I still need to search the project to be sure.

A test should pin down the behavior that must not change. A live round with side 0 shows the right button pulsing and the hold ring filled to `Progress`, with no arrows. A nonzero side shows the left button and only the arrow whose sign matches `dir`. "mash_hint" appears while Timer is below 1.4000001, and "mash" appears after that.